Two things break in our DataRow/entity helpers. Mapping a row state to a row version gives Original for Detached rows, but detached rows have no Original values, so reading them fails. Converting an object's properties to row values also throws when the type has an indexer.

ToRowVersion currently sends both Deleted and Detached to DataRowVersion.Original. That is right for Deleted. A Detached row, one that was created with NewRow or removed from its table, has no Original version, so indexing with Original probably throws a VersionNotFoundException. Default is the right choice here: for a detached row it resolves to the Proposed values. Switching to Current would be wrong for a detached row that is being edited. The other cases stay as they are, and the summary comment needs updating to match.

In the property-to-values loop, every PropertyInfo in lPropertyInfos gets a GetValue call with null index arguments, and its name is looked up in mOrdinalMap. An indexer such as Item takes parameters, so that call fails. I'll skip any property where GetIndexParameters has a non-zero length. Filtering them out where lPropertyInfos is built might be cleaner, but I still need to check where that list comes from. Tests should cover a detached row read through ToRowVersion and a type with an indexer passing through the values conversion.